In the offline server, the replies to a table refresh request and to a player-info request are built but never reach the client. An offline game from the console start can't show the table state or player details. Both replies should be delivered to the client, the way other server responses already are.

In this offline handler, the refresh-table branch builds a reply with gi.getRefreshTable(player.Name). The player-info branch builds infoJson with the player_details entry. Both pass the bytes to player.SendUpdatePeersNotification, but nothing is done with what that call returns. Judging by the name, that call probably only packages the notification and does not send it. The clientListner delegate is probably the channel the offline server uses to push messages to the client, so these two replies stop here.

The fix is to pass the result of SendUpdatePeersNotification to clientListner in both places. I could change SendUpdatePeersNotification itself to send, but it is probably shared with other callers, and wrapping the call keeps the fix local. The bounce-poker offline handler repeats both patterns, so I'll fix it too. The new start test runs offline, male, poker, poker 0 and leave, expecting "[table] start_game" and then "[table] leave_room". It probably only exercises these paths indirectly, so I'd still check that a refresh request actually produces output.